The three band values read from the second crack-control table come out wrong. The lookup takes its stress breakpoints from the first table, so its values are interpolated at positions that do not belong to them. The result should depend on the second table alone, so that the crack checks report the right limits.

Right now the loop runs over `otherPoints`, but both the range test and the x-coordinates passed to `Geometry.Interpolate` come from `points[i].Position`. Only the y-values come from `otherPoints`. The two lists hold different tables, so the segment chosen and the slope used belong to the wrong table. If `otherPoints` has more rows than `points`, indexing `points[i + 1]` can also run past the end. The old member names no longer exist either: `ProfileSegment` now exposes `X`, `High`, `Mid` and `Low`, so this method has to move to those names anyway. I take every coordinate from `otherPoints[i]` and `otherPoints[i + 1]`. Keeping the two tables in step would only hide the coupling.

The bounds stay as they are: strict below and inclusive above. So a position exactly at the first breakpoint, or outside the table, still leaves d3, d4 and d5 at 0, as the comment above the loop describes. A repeated `X` cannot cause a zero-width division, because that segment never satisfies the test. A test should check a value at an interior breakpoint, a value midway between two breakpoints, and a position below the first `X`, which should give 0.